The Enemy class uses placeholder local variable names throughout: `gameObject` (which also shadows the component property of the same name), `componentsInChildren`, `flag`/`flag2`/`flag3`, numbered `shader2`…`shader5`, and a bare `y`. These names say nothing about what the values mean, so methods such as the colour/alpha stepping logic are hard to read and easy to break. The locals should get descriptive names that reflect their role, with behaviour left exactly as it is. This is a readability cleanup only. No logic, ordering or output should change.

Several methods in Enemy use locals whose names carry no meaning. In the setup code, the arrow UI object is held in a local called `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour, so a reader can easily think the enemy's own object is being reparented when it is really the newly instantiated arrow. I'll rename it `arrow`. The rock effect spawned for the 73-frame motion has the same shadowing problem, so it becomes `rockEffect`. The array returned by `canvas.GetComponentsInChildren<Arrow>()` is the list of arrows, and `arrows` says that directly.

ColorAlphaStep is the method most worth fixing. Its three booleans are `flag`, `flag2` and `flag3`, and they do different jobs. `flag` becomes true when the alpha or colour interpolation reaches its final frame, or when the blind multiplier is not 1, and it gates `RefreshShader()`. `flag2` becomes true when alpha advanced this step, and it separately decides whether the shadow renderer gets updated. `flag3` marks a colour change. I'll name them `needRefresh`, `alphaChanged` and `colorChanged`. With those names the unconditional `colorChanged = true` before the write block reads plainly: the colour is written every step, which the existing comment already explains. I'll keep that assignment and that comment unchanged. Renaming must not change which conditions set which flag.

RefreshShader has sibling branches holding `shader2` through `shader5`. Each is declared inside its own `else if` or `else` block, so its scope ends with that block, and all of them can simply be `shader`. One check matters before reusing that name. The first branch of the skinned-mesh section is above the visible part of the method and may already declare a `shader` local. If that declaration sits in a sibling block rather than an enclosing scope, C# allows the same name again. If it sat in an enclosing scope, the compiler would report a conflict, so I need to confirm the branch structure before relying on it. The loop indices `j`, `k`, `l` and `m` can stay as they are, since they are already scoped per loop.

In the barrier setup, `y` holds the height of the BoxCollider, which is used both to offset the barrier to half height and to scale the particle start size by a third. Naming it `height` makes those two uses read naturally.

I considered going further, for example turning the `flag` logic into early returns or pulling the shader selection into a helper. That would change control flow in code that already has subtle frame-boundary behaviour. Frames can start negative to act as a delay, the `Mathf.Max` keeps the value at its start until then, and a total of 0 never steps. So I'll restrict this to renames, so that equivalence is obvious on inspection. No other file is affected, because every name involved is a local.

A test should pin down that behaviour is unchanged. RefreshShader should still be called exactly on the frame where alpha or colour completes, and every step while the blind multiplier is not 1. The colour should be written every step. The shadow should update only on steps where alpha advanced. Arrow cleanup should still destroy only the arrow whose enemy is this one and stop after the first match. Compiling cleanly also confirms there are no scope collisions from the reused `shader` name.